The profit-and-loss statement builder no longer fits the reworked report line model and the tidied core namespaces. Its rows still use the old flag names "count", "muted" and "caveat", which never said what they do. It also uses unqualified real-number conversions that only resolve through a static import. The statement should build cleanly against the current line model and core namespace. Every row must keep its current emphasis, its indentation or muting, and its side text, so the printed P&L reads the same. Only the code becomes clearer to maintain.

For builds the trading and expense sections of the P&L from a PlResult. It converts Sales, SalesReturns and each expense Amount with a bare ToReal that comes in through the static import of QuavaRix.Core.Dec. Each figure row goes through PlLine.Row with three named flags. "count" is true only on the subtotal rows, which are Net sales, Gross profit and Total expenses. "muted" is true on the returns deduction and on each expense category. "caveat" carries the gross-margin percentage on the Gross profit row. Those names describe nothing a reader of the statement would recognise. The line model now calls them bold, detail and note, so every call site here has to follow.

The rename must map one to one. Every count becomes bold, every muted becomes detail and every caveat becomes note, with each value left exactly as it is. The signs stay too: returns, cost of goods, each expense and the expense total are still negated so they print as subtractions. The gross-margin note still reads ReportText.Fixed(p.GrossMarginReal, 1) followed by "% of sales". I keep the named-argument style rather than switching to positional arguments. With three bool-and-string parameters side by side, positional calls would make a swapped flag invisible, and that is exactly the mistake a rename like this invites.

For the conversions I add a plain using of QuavaRix.Core and write Dec.ToReal explicitly. I keep the existing static import for now, since other members of Dec may still be used elsewhere in the file. I do not rely on the static import for ToReal. The namespace clean-up around the project is collapsing sub-namespaces into QuavaRix.Core and moving Retail into Sales, so a bare ToReal is probably at risk of clashing or reading ambiguously. Qualifying it costs nothing and makes the source of the conversion obvious. The empty-period rule stays untouched, as do the conditions that add the returns and net-sales rows only when there are returns and the expense rule and total only when there is at least one category.

Any other callers of PlLine.Row still need a look to confirm they use the new names. A test should build statements for a period with returns and expenses, and for one without. It should check that Net sales, Gross profit and Total expenses are the only bold rows. It should check that the returns row and the category rows are detail rows, and that Gross profit alone carries the margin note. It should also check that every deduction keeps its negative sign.